The tree of fetch and return paths is too thin for the code that builds queries from it. A return tree can hold system steps ("all value attributes", "display name", "the object itself") that name no real attribute, and nothing turns them into the actual attributes of an entity, following links into related entities. There is also no way to walk down the tree and still know which step a subtree hangs under, to find or drop a step, to build a tree directly from several lexems or a paths list, or to get the subtree at the end of a path.

Today the collection is a tree: the `steps` list keeps the order of the steps at one level, and `children` maps each step's `Key` to the collection below it. `GetCollection(Step)` creates a child on demand, and `Add(Path)` walks a path through it. The indexer, though, returns the bare `Step`, and a child collection does not know which step it sits under. So a consumer that wants to descend has to take the step, reach into `children` itself (only possible from inside the class), and carry the step along separately. I want the tree to work as a real node structure.

So each collection gets a `Step` property, set privately in `GetCollection` when the child is created and null for a root, and the indexer returns `children[steps[index].Key]`. From the child, `.Step` gives back what the old indexer returned. This is a breaking change of the indexer's type, so every caller of `this[int]` elsewhere in the project has to be checked and rewritten to read `.Step` or to use the subtree directly. I change the indexer rather than add a second accessor because the node view is what callers need, and keeping two index accessors with different meanings would invite mistakes.

The main need is expansion. The system steps are a `SystemStepString` whose `Key` is "sys:" plus its name, so a switch on the key catches them. `Step.All` becomes every attribute with `IsMappedToDB` that is not a child, parent or link. The display name step becomes whichever of `BaseObject.DisplayNameAttributes` the description has, plus the primary key. The current object step becomes the primary key. Anything below a system step is dropped, which is fine because they are leaves. For an ordinary step I add it to the result and, if it has a subtree, find the related description. For a `StepAs` that comes from `ObjectDescriptionHelper.CurrentSet` by entity name. Otherwise it comes from a parent or child attribute's `RelatedObjectDescription`. Then I recurse. If nothing can be resolved, for example a plain value attribute, a name the description lacks, or a description set that has no such entity, the subtree is cloned unchanged rather than thrown away. `Expand` returns a new tree and does not touch its input. A null input gives an empty tree. Duplicates collapse naturally because `GetCollection` keys by `Key`, so "*" together with an explicit attribute yields that attribute once.

The smaller additions follow from the node view. `GetIndexOf` matches on `Key`, just as the dictionary does, and returns -1 when the step is missing. `RemoveAt` has to remove from both `children` and `steps` so the two stay consistent. `GetCollection(Path)` is `Add(Path)` that also returns the end node, so callers can hang further paths there. `Add(PathsList)` ignores null. The `params ILexem[]` constructor wraps a bare step in a `Path` so steps and paths can be mixed.

Tests should cover these cases. Expanding "*" gives exactly the mapped value attributes, and no links, parents or children. The display name step gives the present display-name attributes plus the primary key. The current-object step gives the primary key alone. A parent step with "*" beneath it expands inside the related entity, and a `StepAs` switches entity. An unknown step keeps its subtree. A step repeated at one level appears once. The indexer's `.Step` equals the old step. After `RemoveAt`, `GetIndexOf` gives -1 and `Count` drops. `GetCollection(Path)` returns the node that `Add(Path)` would reach.

One thing still needs a look. `description.Attributes[step.Name]` presumably returns null for a missing name, as the helper in `BaseObject` assumes, rather than throwing.